When a tap clears a whole group of pieces (the bonus clears, the bomb sweep, and the clear-all in instanciarDestruirAll), the pieces that get cleared stay tappable. Only the piece the player actually tapped loses its collider, once for every piece in the group. As a result, pieces that are already being cleared can be tapped again during their removal, scoring points and playing sounds twice and throwing off streak counts. Every piece that a clear sweeps up should stop responding to taps from that moment on, just as the tapped piece does.

Each clear in Items1 follows the same pattern. It fetches the pieces with GameObject.FindGameObjectsWithTag (for example "Bomb", or "Man" in instanciarDestruirAll) into AllgameObjects and loops over them with i. Inside the loop it disables a Collider2D, posts "incrementarPuntos1" and plays a clip. The collider it disables is SpriteRenderer.GetComponent<Collider2D>(). SpriteRenderer is a member of this component, so it is the tapped piece's renderer, and the lookup never uses i. The existing comment at the first site says this outright: each pass disables the tapped piece's collider, not the collider of the piece being looped over.

So the loop variable is ignored at exactly the point where it matters. The tapped piece's collider is switched off over and over, and every other piece in AllgameObjects keeps a live collider. Those pieces can still receive hits while they are being scored and removed. The fix is to take the collider from AllgameObjects[i] at every one of these sites. There are about a dozen, counting the bonus branches, the "Bomb" sweep and instanciarDestruirAll. The misleading comment should become one that describes the new behaviour.

There are other options. I could disable the tapped piece's collider once before the loop and leave the loop alone, but that does not touch the cleared pieces, which is the actual bug. I could also destroy each piece immediately in the loop instead of disabling its collider. That would probably change how the score popups and removal play out, because MostrarPuntos and the notifications run per piece inside the loop. Disabling the collider on each looped piece is the smallest change that matches what the original line was clearly meant to do. The tapped piece probably carries one of these tags and so is in the array itself, in which case it is still disabled. That is worth a quick check per branch, because if some branch's tag does not include the tapped piece, it would no longer be disabled.

On edge cases: GetComponent<Collider2D>() returns null for any tagged object without a collider, and the .enabled access would then throw. The old code had the same exposure, but only on the one tapped piece. Now it applies to every tagged object, so I need to confirm that all prefabs tagged "Man", "Bomb" and the other tags in these branches carry a Collider2D. FindGameObjectsWithTag only returns active objects, so inactive pieces are not a concern. A piece already mid-removal from an earlier clear could be found again, but disabling an already disabled collider does no harm.

This changes test behaviour. The FingerNinja tests spawn a batch of "Man" up front and hit "Man(Clone)" repeatedly. That only worked because clears never disabled the fruit on the field. Once they do, a clear probably leaves the remaining fruit untappable, so the tests need to spawn a fresh fruit for each hit. A small helper that spawns then hits is cleaner than sprinkling spawns through every test. The expected scores, such as 135, 170 and 185 in the streak test, should stay the same if each hit still lands. The record and bomb tests get the same treatment.

A test should pin down the fix directly. It should spawn several fruits and trigger a clear, then confirm that hitting a fruit the clear swept up awards nothing and does not advance the streak. A similar check for the bomb sweep would confirm that the remaining bombs stop taking hits once the last life clears the field.